In Bulletshooter's ShootBullets method, the local variable holding the freshly spawned bullet is misspelled "newBulltet". It reads as a typo, makes the code harder to search and read, and should be spelled correctly without changing how bullets are fired.

ShootBullets instantiates bulletPrefab at bulletPosition with the shooter's rotation and parent. It then pushes the bullet along transform.up with a force of 500, plays the laser sound through SoundManager.sm, and schedules the bullet's destruction after 2 seconds. All of that is fine. The only problem is that the local GameObject is named "newBulltet", which is an obvious misspelling of "newBullet".

Since the variable is local to this method, renaming it is purely cosmetic. It touches only its three uses here: the Instantiate assignment, the AddForce call and the Destroy call. Nothing outside the method can refer to it, so no other file needs edits and serialized data is unaffected. I'm renaming only and leaving everything else alone, including the force value, the sound call and the destroy timeout, so the behaviour stays identical. There is no new logic worth a dedicated test. A compile plus a quick play check that bullets still fire, sound and disappear is enough.